When the countdown label on the rotating cube reaches zero and is destroyed, the following frames keep trying to update it and throw errors until the timer goes a full second past zero. The countdown should stop cleanly once it reaches zero.

Update runs its block while roundedrestseconds is at least zero. In that block it writes last frame's text to val's TextMesh, recomputes roundedrestseconds with Mathf.CeilToInt(restseconds), and calls Destroy(val) when the value is 0. The comment assumes the next frame sees -1. That is wrong. CeilToInt of a small negative number is still 0, so roundedrestseconds stays at 0 until restseconds falls to -1 or below. Until then the guard still passes, and each frame calls GetComponent on a destroyed object.

I'm making the guard strictly greater than zero. The frame that produces 0 destroys the label, and nothing touches val afterward. This is simpler than adding a null check on val or a separate finished flag. I'm also fixing the comment to say the next frame sees 0. The label already never shows "0", because of the one-frame lag, and that stays the same. I still need to check that roundedrestseconds starts above zero; otherwise the block would never run. A test should advance time past zero and confirm that no exception occurs on later frames and that val is destroyed exactly once.